The 1099-OID print screen fails against the database the application now targets. Its recipient lists are built with SQL that joins text with "+" and compares IsPrinted and IsCorrected to the strings 'True' and 'False'. The database uses "||" for text and stores these flags as 0 and 1. As a result, the not-printed and printed lists load wrong or fail, and marking a form printed or not printed does not save. The screen should list, filter and flag 1099-OID forms correctly, the same way the other 1099 and 1095 print screens do.

Today PrintTax1099Oid builds two list queries, one for not-printed and one for printed recipients, plus two UPDATE statements. The list queries make a display column, TaxIdAndEntityName. It holds the TaxId, " - ", the three name parts and EntityName2, then a run of spaces and the form table's ClientId. Every piece is joined with "+". The queries filter on sform.IsPrinted = 'False' or 'True', and when isCorrected is set they add sform.IsCorrected = 'True'. SetPrinted99Oid and SetNotPrinted99Oid write IsPrinted = 'True' or 'False' to IrsFormData1099Oid. That is the dialect of an engine that treats "+" on text as concatenation and turns 'True'/'False' strings into bit values.

The database these statements now run against does neither. There "||" is the concatenation operator, and the boolean columns hold 0 and 1. A "+" between text columns is probably read as numeric addition, which wrecks the display text and its trailing ClientId. A comparison with the string 'True' probably never matches an integer 1. So both lists come back wrong, and the updates write a value the rest of the code will not read as printed. The sibling print classes, PrintTax1095B, PrintTax1099R and PrintTax1099S, are getting the same treatment. This class should match them so every form type acts alike.

I am keeping the fix literal. Every "+" inside the SQL text becomes "||". Every 'True' becomes 1 and every 'False' becomes 0. The VB-side "+" and "&" that glue the string together stay as they are, so only operators inside the quoted SQL change. I am not switching to a CONCAT function or to parameters here. The other print classes use the same inline style, and keeping them the same shape makes the form types easy to compare and keeps this change small. The isEfiled filter and the ORDER BY handling are left alone. IsEfile is already compared to a bare number, and ORDER BY still has to come last after every filter. The UPDATE WHERE clauses keep using SqlText for RecipientId and ClientId.

There are edge cases. The space padding string is still placed between quotes as a literal, so it has to be joined with "||" on both sides, or ClientId will not follow it. Anything that later separates ClientId from the display text, or the search filter that matches on it, depends on that order staying the same. A NULL in any name part empties the whole joined value under both operators, so this change does not alter that behaviour either way. Separately, anywhere else in the project that drops a VB Boolean straight into SQL text would still produce 'True' or 'False'. The remark in PrintTax1095B about isCorrected being written that way points to at least one such place that still needs a look.

Beyond the three sibling classes, I should search for any other reader or writer of IsPrinted and IsCorrected on IrsFormData1099Oid. That includes grids, e-file export, and reports that may still compare against 'True'. Any data migration also has to turn existing string values into 0 and 1, or rows written earlier will fall out of both lists.

A test should build a small data set with a filer and OID rows in both printed states, with mixed corrected and e-file flags. It should check that the not-printed list holds only IsPrinted = 0 rows and the printed list only IsPrinted = 1 rows. It should check that isCorrected narrows both lists to IsCorrected = 1, and that isEfiled of 2 adds no e-file condition. It should also check that TaxIdAndEntityName contains the joined names followed by the padding and ClientId. Finally, SetPrinted99Oid should move a row from the top list to the bottom one, and SetNotPrinted99Oid should move it back.